The scrolling capture code names its step outcomes vaguely. A stitch step that succeeds is called "accepted", which does not say what happened to the frame: was it only checked, or was it added to the stitched image? Around the same time, the launch-intent kinds are getting clearer names too. I want the successful step outcome to say plainly that the frame joined the image. The retry and fallback logic must behave exactly as it does now, so the rename changes no behaviour.

In ScrollingCaptureCoordinator, each scroll step waits 260 ms and then captures a normalized frame. It returns right away if the result's Kind is StitchStepKind.Accepted or ResourceLimit. Otherwise it retries with further delays and records in sawAlignmentFailure whether any attempt came back AlignmentFailed. After that it waits 320 ms and captures a fallback frame, which gets the same early-return test. The problem is only the name. "Accepted" sounds like "passed validation", but these branches mean "the frame was added to the output, so stop retrying." I am renaming the enum member to Appended so that intent is clear at every call site. A step that produced no new content is probably not meant to count as success here, and the name now says so.

I am keeping this a pure rename. I am not adding a helper that groups the two terminal kinds, because then the three early-return checks would no longer name the outcomes they handle. Because this is a rename, every reference to the old member has to move together: the enum itself, the stitcher that produces these results, and any other consumers. The launch path is getting the same kind of cleanup, with the CaptureKind.Unspecified check becoming CaptureIntentKind.None. A test should pin down that an Appended result from the first, a retried, or the fallback capture returns immediately. It should also pin down that ResourceLimit still ends the step, and that AlignmentFailed still leads to a retry.